Going back through the playlist never reaches the first track: the backward search stops before index 0. Also, loading a playlist refreshes the average BPM but leaves the total play time from the previous playlist. Both should reflect the loaded playlist correctly.

The backward search starts at nowPlaying - 1 and loops while i > 0. Entry 0 is never examined, so from any later position "previous" can't land on the first item. A comment even records this. The fix is to make the bound inclusive, i >= 0. If nowPlaying is 0 the loop still does nothing, because it starts at -1. What happens when no match is found stays with the existing code after the loop. A test should put the playhead on item 1 and check that stepping back returns item 0. It should also cover the case where items in between get skipped and the search has to reach all the way to index 0.

In the playlist load path, Items is replaced and CalculateAverageBpm runs. TotalTimeFromPlaylist is never recomputed, so the displayed total stays stale. I'll call CalculateTotalTime(channelIndex) next to the BPM call so both derived values come from the same new Items. I'll also drop the comments that describe the old behavior. A test should load two playlists of different lengths and check that the total matches the second one.